Charging-animation controls subscribe to the shared animation state's level event when they are constructed and never unsubscribe. A control taken out of the window keeps receiving updates and stays referenced. Controls should get updates only while they are shown, and should be releasable afterwards.

At the moment the control's constructor gets the singleton from AnimatedChargingState.GetInstance() and attaches a lambda to its NewLevel event. It never detaches it. The singleton holds that handler, and the handler captures the control, so every control ever created stays reachable. Each one keeps queuing dispatcher work on every level change, even after it leaves the visual tree. That leaks memory and wastes UI-thread time. Putting an unsubscribe in a finalizer can't work, because the subscription itself keeps the control alive.

My plan is to keep the handler in a local of type AnimatedChargingState.NewLevelEventHandler, so the same instance can be removed later. Then I attach it in Loaded and detach it in Unloaded. WPF can raise Loaded more than once when an element is re-parented. Pairing it with Unloaded keeps the count of subscriptions balanced, as long as the events alternate the way WPF normally raises them. The existing dispatcher hop and the null check on Application.Current stay as they are.

A test should check that a loaded control receives NewLevel updates and that an unloaded one does not. Reloading should not subscribe the handler twice. An unloaded control that is dropped should be collectable, and that could be checked with a WeakReference.